The key settings for credential data integrity are documented as taking PEM keys, but operators pasting a full PEM block find it does not match what is expected. The documentation should state the exact key format, and when the public key is actually used, so configuration works the first time.

Right now the summaries on PrivateKey, PrivateKeyFile, PublicKey and PublicKeyFile in CredentialDataIntegritySettings all say "PEM". As I understand the key loading, it probably wants the RSA key in PKCS#1 form as DER encoded in base64, which is only the body of a "RSA PRIVATE KEY" PEM block, without the header and footer lines. That mismatch is the likely source of confusion, and I still need to check the loading code to confirm how it treats a full PEM block. I am correcting the text rather than teaching the loader to accept full PEM, because the documentation is what is wrong and changing the parser would add a second input form to support.

I also want the docs to say that signing needs the private key, and that the public key is used only when no private key is set. The file variants need the same format wording. Nothing in these properties changes at runtime. Any sample configuration or other docs that say PEM probably need the same fix. A test could check that a base64 PKCS#1 value loads correctly for both the inline and the file setting.